The `GetRowStatus` declaration in the OLE DB row-update interface wrongly treats the row count as a value the provider writes back, instead of one the caller passes in. Calls can therefore send a pointer where a count belongs and get wrong results or crash. The count should be passed by value, as the interface expects.

In our interop interface, `GetRowStatus` declares `cRows` as `[MarshalAs(UnmanagedType.U4)] out uint`, so the marshaller passes a pointer to a uint rather than the count. For this method the count is an input: the caller says how many handles are in `rghRows`, and the provider fills `rgPendingStatus` with that many entries. With `out`, the native side reads a pointer as the row count, and any caller has to supply a dummy variable whose value is never sent. The fix is to make `cRows` a plain by-value `uint` and keep the U4 marshalling. The neighbouring `Undo` already takes `uint cRows` by value, which confirms the intended form. `GetPendingRows` correctly keeps `out` for its count, because that one really is an output.

Because `out` is part of the signature, every caller of `GetRowStatus` probably stops compiling and will need a look. They should pass the real number of handles instead of `out` a variable. A test should call it with a known set of row handles, including a single row. It should check that the status array gets exactly that many entries and that the HRESULT reports success.